The upload code for the logged-in source folder is hard to follow because several names say the wrong thing. The fifth field of each index line is called a date, but it is the name the uploaded .tif gets on the server. In the routine that moves detail records to the temporary journal table, the first parameter is called a count but receives the journal, and the first four characters of the detail are called an invoice number but are bound as the client id. There are also misspellings like "INdex" and "jounaal". I want these names fixed so the code reads correctly, with behaviour exactly as it is now.

The upload routine reads a single .dat file from the folder in txtLoggedInSource, splits each line into fields, and builds a .tif name from characters 2 to 9 of fields[2]. It then renames that file on the server to fields[4] plus ".tif" and calls move_temp_table with fields[3] and fields[4]. The local that holds fields[4] is named p1datum. Its value is used as a file name and is later cut into client, journal, period and invoice pieces, so it is not a date. I am renaming it p1bestand so it reads as the target file name and the string the detail is taken from.

Inside move_temp_table the first parameter is named aantal, a count, but the caller passes p1journal. I am renaming it journal. Its uses in the body still need a look, since any remaining use of the old name would no longer compile. The first four characters of detail go into tempinvoicenrFROM. They have their leading zeros stripped and are then bound to @klantid in the insert, so the value is a client id. Calling it an invoice number invites someone to "fix" the binding the wrong way. Renaming it tempklantid makes the name match the parameter it feeds. tempjounaal is a plain typo for tempjournaal, and fileINdex in both the index-check method and the upload method becomes fileIndex.

I am doing this as a rename and not by adding comments next to the old names. A comment saying "this is really the client id" beside tempinvoicenrFROM would go stale as soon as someone copies the variable, and the names are only local to these methods anyway. I am also not restructuring the substring parsing into a helper or type. That would change more than the request asks for and makes it harder to confirm that behaviour is identical. I am leaving fileINdex2 alone for now. It is a separate variable in the same method, and renaming it is not needed to fix the misleading meanings.

The main risk in a rename like this is a missed use, and C# catches that at compile time because the old identifiers no longer exist. The subtler risk is accidentally swapping two values. So I keep every Substring offset and length exactly as it is: 0/4, 6/2, 8/4 and 12/4 on detail, and 0/2 on the journal part. The zero-stripping loop must keep its Length > 1 guard, so an all-zero id still leaves one "0". The call move_temp_table(p1journal, p1bestand) keeps the same argument order.

Beyond these methods, move_temp_table is private, so its callers should all be in this class. Renaming its first parameter only matters if a caller uses named arguments, which is worth a quick search. The SQL parameter names and the query text stay unchanged.

A test should pin down that behaviour is unchanged. For a sample index line, the server rename should still target fields[4] plus ".tif". The insert should still receive the zero-stripped first four characters of that field as @klantid, and the zero-stripped characters at positions 12 to 15 as @from_invoice. The journal type lookup should still use the two characters at position 6. The index check should still return true only when exactly one index.dat is present.